Views open other views and popups by passing hard-coded strings such as "ACCOUNT_EDIT", "INFORMATION", "ACHIEVEMENTS", "GIFT" and "EASTEREGG_SOUNDS". A typo in one of these compiles cleanly and only shows up at runtime as a navigation that silently goes nowhere. View and popup references in this view should be checked by the compiler, matching how the other game views are being converted.

In this view, the gift tap shows the "EASTEREGG_SOUNDS" popup once EasterEggUnlocked is set; otherwise, unless m_phase is UnlockPhase.COIN_RD, it resets m_phase to UnlockPhase.NONE and shows "GIFT". ACT_Edit, ACT_Information and ACT_Achievements each reset the phase and call GVViewsManager.instance.SwitchToView with a string literal. The same names are repeated as literals across many views, and nothing ties them to the registered views or popups. I want to switch to the View and Popups identifiers, since other views are moving to them in the same pass. I could give each name its own private const string in this class, but that would still let two files disagree on a name. The tap logic and the phase resets stay as they are, and only the arguments change.

Whether View and Popups are enums or constant classes, and whether the managers accept them directly, still needs a look. Each member must map to the same key the managers registered. A test should check that every View and Popups value used here resolves to a registered view or popup, including ACCOUNT_EDIT, INFORMATION, ACHIEVEMENTS, GIFT and EASTEREGG_SOUNDS.